The profiling test migrates the whole example source tree into a temporary directory through `entry-point`, just to check that profiler output gets written. That is slow, touches the filesystem more than needed, and asserts nothing about the migration itself. It should exercise a small single-unit migration and verify its result too.

Today AMigrationWithProfilingOnWritesTheProfilersResults creates a temp directory under Path.GetTempPath, evaluates the host.kbl example in the engine, turns on *is-profiling?*, and calls entry-point over the whole Example("src") tree with a "Notes" list. Afterward it checks only that profiling.txt starts with "Total time: ", then deletes both the target directory and the results file. The full project run and its output directory are incidental: profiling only needs some migration to happen.

I'll use the Migrate helper that other tests in this class probably use, passing "Counter" and the engine that already has profiling enabled. That way the test also checks that the migrated unit begins with the expected %unit/%class "Counter" %public %notinheritable shape. It needs no host.kbl load, no temp directory, and a simpler finally block that deletes only profiling.txt. I still need to confirm that Migrate accepts an existing engine and keeps the *is-profiling?* setting instead of creating a fresh one.